Nothing covers how a trusted device set to biometric protection unlocks the workstation. Such a device must unlock only when the challenge signature comes from the biometric credential registered for it. A signature made with the device's ordinary pairing key must be refused, even if the response names the biometric public key. Without a test, a regression here could go unnoticed and the lock screen could open on a weaker proof than the user chose. The wanted outcome is end-to-end coverage of both cases.

The pairing tests cover pairing and native or page resume until a device is revoked. None drives the biometric unlock flow. To reach that state I pair a companion with a 24-hour trust and have it send ReportBiometricCapability, checking that the report is accepted. Then I raise the device's protection level to Biometric through `_trusted` and register a fresh DeviceSigningKey as its biometric credential. Doing this through the trusted-device store keeps the test focused on unlock, not on how the level gets set.

The cleanest way to pin down the rule is to run the same unlock twice and change only the signer. Each pass requests a fresh unlock authorization, checks the challenge reports requirement 1, and builds a TrustedDeviceBiometricUnlockResponse from the challenge fields using the SingleTransactionCoSign flow. The response always carries the biometric public key, so the one thing that differs is whose key signed the signing payload. That isolates the check the server must make: the signature has to verify against the registered biometric key, not just claim it.

For each pass I assert two things. The reply's message is null exactly when the biometric key signed. The lock screen's Completed is set exactly when the biometric key signed. Order matters: the pairing-key attempt runs first, so Completed is still null when it is checked. The later biometric pass then shows that completion comes from that attempt alone. I am assuming a refused attempt does not block the next challenge for the same device; that probably holds, but the test will show it if not.